Several local variables in the media controller carry names that say something other than what they hold. In the action handler, the flag that tells whether the target is an artist rather than an album is called `member`. In the service test, the detail lines returned by the health check are called `paths`. Anyone reading or changing this code has to work out what each one really means, and a wrong guess is easy. Please give them names that match their contents. Behaviour, messages and the JSON returned to the client must stay exactly as they are.

The action handler sets `member` to whether `body.Type` equals "artist". That boolean goes to `AddMusicAsync` for Lidarr, and to `SearchAsync` and `SetMonitoredAsync` for search and monitor. Its name hints at some membership or collection concept, but it only answers one question: is this an artist. In the service test handler, `ServiceHealthAsync` returns a tuple, and its fourth element is bound to `paths`. That value is only ever passed out as `details` in the response. Calling it `paths` suggests file paths, while it is detail text for the test result. In both cases the name misleads, and nothing is broken.

I'm renaming `member` to `isArtist` and `paths` to `lines`. The boolean prefix makes the true/false meaning plain where it is passed positionally next to other arguments, for example in `SetMonitoredAsync(id, isArtist, on, token)`, where two bare booleans sit side by side. I thought about renaming the parameters of the ArrApi methods instead, or using named arguments. Both go beyond what is needed. The confusion is in this file's locals, and touching the client signatures would widen the change to code whose callers I'd have to check. The same tidy-up runs through the sibling controllers, such as `scheduling` → `inMaintenance`, `parts` → `years`, `no` → `code` and `fresh` → `existing`. So I'm keeping to the local-only pattern.

Edge cases are few because this is a pure rename. The response object must keep the property name `details`, so only the right-hand side changes. Every use of `member` has to move in the same edit, otherwise it won't compile. That means the add branch, the search branch and the monitor branch. The tuple deconstruction is positional, so renaming its element can't change which value lands where. I should still check that `ServiceHealthAsync`'s fourth element really is the list of detail lines. That way `lines` is accurate and not just a different wrong name.

For tests, the existing behaviour is what should be pinned. An artist action should still pass true to the client and an album action false. A service test response should still carry the health check's fourth value under `details`, with `lastOk` set only when `ok` is true. If such tests exist, they should pass unchanged. If not, a quick check on the artist flag and the `details` field would cover the renamed paths.